In HunterManager's neighbour lookup, the local variables for a field's grid position are named backwards. The variable called column actually holds the row index, and rowCube holds the position within the row. A comment has to warn readers about this. The names should match their meaning so the radius clamping can be read and checked without that warning. Behaviour must not change.

The method takes a field index and splits it into two parts. It divides by CubesController.Instance.fieldWidthCubes and floors the result to get the row, then subtracts to get the offset within that row. The current names swap these meanings, which is why a "despite the names" comment exists. The row index only feeds the offset computation, while the within-row offset drives both clamps. One clamp stops colRadius from reaching past the left edge. The other stops rowRadius from passing fieldWidthCubes - 1 on the right. I am renaming the pair to row and column and rewriting the comment to say plainly what each holds. The same kind of misspelled and misleading locals are being cleaned up in CubesController and StarSpriteManager.

I am leaving colRadius and rowRadius alone. They are odd too, since both clamp horizontally, but renaming them is a separate question. This is a pure rename, so the arithmetic, the start computation and the min clamp stay identical. The new names must not shadow anything else in scope in the method, and that still needs a look. A test should check that the neighbour lists for fields on the left edge, the right edge and interior positions are unchanged.